When gold is added with a sender point, the currency panel's coin flow should end showing the new balance, and every coin particle it spawns should be gone afterwards. Today the final count or leftover particles can be wrong, which leaves the HUD misleading and cluttered.

When AddCurrency has a sender point and the currency tracks its flow, it calls OnCurrencyUpdateFlow with the new balance, not with the amount added. The panel handler probably treats that value as a delta, or it counts up in per-particle steps that do not land exactly on the target. Either way the label can finish on the wrong number. Particles that are not returned or destroyed when the flow ends would stay on screen as images. I need to look at how CurrencyPanelHandler tweens the label and where the particles are released. I will treat the value as the absolute target and set the label to it when the flow completes, rather than adding up per-particle increments. That way rounding cannot leave the count short.

The edge cases are a null completion callback and a sender at Vector3.zero, and neither should throw or stall. A test should start the game and invoke the flow on the gold currency with 500, zero and null. After about six seconds it should assert that the panel reads "500" and that no Image named "CurrencyParticle" remains.